Wall-side handling in the drawing code uses several overlapping names for the same idea: the support and tie-back side, upstream, and explicit left/right. Each renderer has its own, even though they all only decide whether something is drawn to the left (negative x) or right of the wall. This makes the renderers hard to read and easy to get wrong when a new one is added. I want one left/right vocabulary for the wall side across all 2D and 3D renderers, with every drawing staying exactly where it is today.

In this lierne renderer, `coteApplication` is compared with `EnumCoteParoi.Butons` in four places. It sets `signeCote`, which mirrors `endX` to `-largeurDrawn` on that side. It also picks the branch for the Gauche and Droite placements of the label and sets the sign of the Milieu `startX`. The Butons side is always the negative-x side, so the meaning behind these checks is really "left". The other renderers say the same thing with Butons/Tirants, Amont or AGauche/ADroite. I am collapsing the enum to `Gauche`/`Droite` and replacing every comparison here with `Gauche`. That keeps the sign and branch choices identical.

I prefer this over keeping `Butons` as an alias with the same underlying value. An alias would compile, but the enum would still carry two vocabularies. Renaming by hand per file lets me check each mapping: Butons and Amont become Gauche, Tirants becomes Droite. The place where `coteApplication` is assigned in this file, probably derived from `ctx.Ecran` as in the slab renderer, also needs a look so it produces the new values. Two other things need checking as well. If the enum's integer values are persisted in project files or compared elsewhere, old data must still load onto the right side. Any remaining `Butons`/`Tirants` references in business code also have to move.

A test should pin the geometry for both sides. On the left side, `endX` is `-largeurDrawn` and the Milieu `startX` is negative. On the right side, both are positive. The Gauche and Droite placements should give the same `startX` and alignments as before for each side.